The validation code for group, fol and suffix parses each string into a named variable that is never read afterwards. This causes unused-variable warnings and suggests the numbers matter when they don't. The validation and its error messages should stay as they are, with no unused locals left.

Each of the three checks calls Int32.TryParse with NumberStyles.None and the invariant culture. If parsing fails, it throws an ArgumentException naming the bad input. On success, groupCount, folCount and suffixCount are bound but nothing in the block reads them. The parse exists only as a digits-only format check, so the out values are noise. Other cleanups nearby follow the same pattern: a discarded Split call, a needless cast, a temporary that is only returned.

I could write a small helper or regex for "digits only". Using the discard `out _` is the smallest change, though, and it keeps exactly the same behaviour. One edge case stays: a digit string too large for Int32 still fails TryParse and throws. A test should confirm that plain digits pass, and that signs, spaces, empty strings and overflowing values still throw with the same parameter names.